When an SMTP send fails, the SendMail coroutine just finishes and never calls the onError callback, so callers believe the mail went out. Failed sends should reach onError with the underlying exception, so the UI or caller can react. Separately, the web-mailer path never disposes its UnityWebRequest, so each send leaks native resources. That request should be released when the coroutine ends.

Today SendMail starts an asynchronous SMTP send with a MailToken as user state, then yields on WaitUntil until IsSendCompleted turns true. OnSendCompleted sets that flag for any MailToken but throws away AsyncCompletedEventArgs.Error. So the coroutine has no way to tell success from failure, and the doc comment says outright that onError is never invoked. The token already exists so that each completion flags exactly its own mail, which makes it the natural place to carry the result. I'll give MailToken an Error field and set it in OnSendCompleted before setting IsSendCompleted. Because the wait polls only the flag, the error has to be written first so it is visible once the wait ends. After the wait, if Error is non-null, the coroutine calls onError with it. I prefer this to calling onError inside the event handler because that handler probably runs off the main thread, and the coroutine resumes on Unity's loop. A cancelled send with no Error still ends quietly, and a send that never completes still waits forever. The doc comment needs updating to match.

In the web-mailer coroutine, the UnityWebRequest from UnityWebRequest.Post is never disposed. A using declaration ties its lifetime to the coroutine. The existing network and HTTP error checks still run afterward, before disposal. A test should make the SMTP send fail and assert that onError receives that exception, and that a successful send does not call onError.